Nothing checks how the announcements parameter list builds a fresh list from its own defaults. It should keep only the default fields that the current configuration contains. It should keep the default sort only when its field is still present. A test should pin this down so a regression that leaks unconfigured columns or orphan sorts into a new list is caught.

`claAppListeParamAnnonces.Get_New_ListeParam` returns a new `claXMLListeParamRoot` built from the announcement list's defaults. It probably filters the fields and sorts against `dsListeConfig`, but no test checks that. I want one focused test in the existing suite, built with `_Bag` and a null second argument the way neighbouring tests likely are. It uses the existing `Config` helper with tuples of field name, a flag, an integer and a tooltip.

The configuration lists `c_Col_NumDevise` before `c_Col_NumAgence`. The test expects the new list's `Tableau_Champs` in the order `NumAgence`, `NumDevise`, which pins that field order comes from the defaults rather than the configuration. I also assert that the result is a `claXMLListeParamAnnonces`, not just the root type. The sort should be a single `claXMLListeParamTri` on `NumAgence` with `Ordre` 0 and `Ascendant` true. For the edge case, I rebuild the configuration with only `NumDevise` and expect `Tableau_Tri` to be empty, because the default sort's field is gone. No production code needs to change for this. If the test fails, that is where I would look next.